Two things go wrong in the Blackfin flash table today. Editing a count line that the unit never reported (one of the eight default lines) can overwrite an unrelated setting, such as the unit's name. And re-assigning a 16- or 32-bit setting its current value, for example a time zone with the daylight-saving bit set, is treated as a real change: the entry is marked updated and the unit no longer looks programmed. Unchanged values should stay untouched, and default count lines should only ever touch their own entries.

The constructor builds eight default FlashCountline objects and hooks a property-changed handler to each. It never gives them a lineNumber, so every default line keeps whatever the field defaults to, probably zero. When such a line raises DataUpdated, the write-back probably goes to the flash key matching that number instead of a count-line key, and that is how the name entry gets clobbered. The fix is to give each default line its own key when it is created: Flash_Key.Counter_Linedef0 plus its index. That matches what a line received from the unit would carry. It is better than guarding the write-back, because the line then behaves like a real one from the start.

The setters check for a change by comparing the incoming value against getShort or getLong, which read the stored bytes as signed. The value being assigned is probably unsigned, since it is cast down to short or uint for the store. So any stored value with the top bit set, like 0x8000 | 60 for a daylight-saving time zone, reads back negative, never equals the value, and every assignment looks like an edit. Reading back with getUShort and getULong makes the comparison like-for-like. The stores through setShort with (short) or (Int16) casts, and through setULong with (uint), keep the same bit pattern, so they can stay as they are. I am fixing this in every setter that has the pattern, not only the time zone one.

Tests should cover both cases. Load a name, edit a count line the unit never sent, and check that Name still reads "Door". Load a time zone with the DST bit set, assign TimeZone to itself, and check that Programmed stays true and the entry's updated flag stays false.